When resizing is turned off on a DraggableResizable panel, hovering over a corner still switches the cursor to the resize cursor, including after a drag ends. That misleads users into thinking they can resize. The resize cursor should show only when resizing is actually enabled.

While the state is Idle, the pointer-move handler checks IsOnCorner(eventData.position). When that is true it flips onHandle and sets resizeCursor. The end-of-gesture handler does the same thing after putting the state back to Idle, because cursor updates were skipped during the gesture. Neither path looks at the `resize` field, so a component with resizing disabled still shows the resize affordance on its corners. I'm fairly sure the begin-drag path already respects `resize` when it picks between moving and resizing, but I still need to check that.

The smallest fix is to require `resize` in both places before IsOnCorner can count. I could put the check inside IsOnCorner, but other callers may want the raw geometry, so I'll gate it at the call sites. When `resize` is false, both paths fall through to their existing else branches. A test should pin down that with `resize` off, hovering a corner and ending a drag on a corner never set onHandle or resizeCursor, and that with `resize` on, both still do.